Several local variables and parameters in the game logic have names like "num" that say nothing about what they hold. In the block-move code, "num" is really the platform's rise speed. In the item-rate helper, "num" is a small offset that moves a range bound. Readers have to go to the comments to work this out. I'd like these renamed to match their meaning, and the doc comments that mention them updated to match. Behaviour must not change at all, since the values drive auto-play timing and item drop odds.

When a block starts moving, the code computes a float called num from platMoveEndY, the block's current y and GlobalData.BlockMoveTime. That value is the platform's rise speed. It then divides the distance to DeadLine by num to get t, the time before the block reaches the death line. The same pair of lines appears twice: once in the newPlayerGuide branch and once in the autoMove branch, where t * 0.985f schedules AutoMove. The comment there already calls num "the platform's rise speed", so the name is the only unclear part. GenerateItemRate(int index, int num) adds num to the scaled range so that adjacent ranges don't share an edge, which makes it a shift, not a count.

I'll rename both locals to riseSpeed and the parameter to shift, and edit the summary and inline comments to use the new names. I won't pull the duplicated speed-and-time calculation into a helper, even though the code invites it. That would change structure, and this is meant to be a pure rename. Each renamed local sits in its own if block, so the two riseSpeed declarations don't clash. The parameter is positional, so the callers of GenerateItemRate need no edits, though a quick search for any other uses of the name is worth doing. The same kind of cleanup is happening alongside in GlobalData.DataPath (_str becomes filename) and GameItem (eff becomes pos).

The arithmetic stays the same, including the case where riseSpeed is zero or negative, which still leads to the same division as before. A test, if added, should only confirm that t and the GenerateItemRate results are identical for the same inputs. In practice, compiling and a quick play of guide mode and auto-move should be enough.